In the thug duel setup, the thug gives up focus and the duel returns to the arena after only five volleys. That is too short to exercise the hook and kick pattern, the guarding and the blocks. The thug should fight fifteen volleys in focus before the duel turns back.

The duel is built with Fight, set to GameModes.Focus, and starts focus on the single thug. Its EnemyFocusController.Volley is set to 5, which is what caps how long the focus phase lasts. Each volley is a hook dodged at the tap circle followed by a kick dodged along the swipe arrow. Between volleys the thug guards against her last two blows, and its FocusAttackDecision has MaxBlockCount 3. Five volleys leave little room for several guard-then-strike cycles to play out, so the focus phase ends before the behaviour gets a real run.

The fix is to raise Volley to 15. I'm not touching the attack pattern or the block count, because only the length is the problem. The comment above it still says "five volleys", so it has to change to "fifteen" or it will mislead. Any test or check on this duel should pin down that focus lasts fifteen volleys before control returns to the arena. If other code counts volleys against a fixed expectation, that probably still needs a look.